When the network drops or a request fails, the app crashes. The same happens when a QR scan or a page navigation throws. Two places also try to close the process after clearing saved preferences. Right now, a failed API call rethrows its exception, and the scanning loops (roll call, attendance QR, pickup notices) let errors escape from async void handlers, which takes the whole app down. Teachers using the scanner lose their session over a network hiccup. I want these failures to show a short toast message so the app keeps running. After the reset actions, the user should land back on the main page instead of the app closing.

GetAPIRESULT wraps its HTTP call in a catch that does `throw ex`. Any connectivity problem therefore turns into an exception that travels up to the caller. The callers are NameT, NameF, NoticeF and NoticeB, all of them `async void`. Nothing awaits them, so an unhandled exception there cannot be observed and ends the app. The block that opens a link follows the same pattern and rethrows too. Separately, the two branches that call App.clearPF() and GetP00302() (one also blanks the "BGIMAGE" preference) then call Process.GetCurrentProcess().CloseMainWindow(). On a phone that either does nothing useful or just kills the app.

The fix is to catch failures where they start and tell the user. In GetAPIRESULT I'll swallow the exception and show the toast "偵測不到網路,請檢查網路環境". That toast goes through Device.BeginInvokeOnMainThread because the call may not be on the UI thread. The method still returns APIRESULT. I need to check how that variable is initialised. If it is null on failure, callers that read aa.NameStudentMSG would throw a NullReferenceException. That exception is exactly why each scanning method also needs its own try/catch: a null result still gets caught and shown as a failure toast rather than a crash.

I considered fixing only GetAPIRESULT. I'm wrapping each async void body anyway, because the scanner service, the audio player loading files, and the lookups can all throw on their own. An async void method is the last point where an exception can be stopped. Each catch shows a context-specific message plus ex.Message: "考勤QRCode掃瞄失敗", "點名失敗", "接送通知掃瞄失敗". The link-open catch shows "開啟失敗" plus ex.Message. For the reset actions, replacing Application.Current.MainPage with a new MainPage gives a fresh start. It reloads state without relying on process termination. I'm keeping the try/catch approach over a global unhandled-exception handler so each screen can say what failed.

The self-rescheduling loops need care. NameF waits 2000 ms, and NoticeF and NoticeB wait 5000 ms. Each then re-invokes itself through BeginInvokeOnMainThread. Inside the try, an exception stops the loop after the toast. That is acceptable, and better than crashing. The user can restart scanning, but it is worth knowing the loop does not resume by itself. An empty scan result still ends the loop silently, as it did before. The catch blocks in the scanning methods call the toast directly, not through BeginInvokeOnMainThread. After an await they are probably back on the main thread, but that deserves a look.

The same crash pattern exists in the other scanning pages: the CMouseL06Right/L07Right handlers, QrCodebtton_Clicked, and the menu loader that calls GETlaborMenu. Those should get the same try/catch treatment. GETlaborMenu is becoming awaitable, so its call site moves into an async lambda on the main thread. Any remaining CloseMainWindow or `throw ex` sites elsewhere should be searched out and handled the same way.

For testing, simulate no network during a scan. That should show the network toast and a failure toast, with the app still alive. A thrown scanner error should be pinned to the matching message. Running the reset actions should show MainPage with preferences cleared and "BGIMAGE" empty. A successful scan should still play success.wav, show the student message, and rescan after the delay.